Model objects in the CloudBuilder bindings compare unequal whenever each one holds its own extra-property collection, even when the unknown JSON fields are identical. Equality and hashing should treat the extra data by content, so that two deserialized models with the same payload count as equal.

Today Equals compares AdditionalProperties with ==, which for a reference type is a reference check. Two separately deserialized instances never share that object, so they only match when both are null or when it is the very same instance. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal-looking objects hash apart. The backing _jsonExtensionData holds JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a structural comparison without writing a dictionary comparer by hand.

The null guard on AdditionalProperties in the hash stays, and one sibling keeps its reference-or-null check ahead of the new comparison. I should check how DeepEquals and the comparer's GetHashCode behave when _jsonExtensionData is null. The same edit goes into every sibling model that uses this pattern. A test should deserialize the same JSON, including extra fields, twice and assert that the two objects are equal and hash the same. It should also check that a different extra value makes them unequal.